The main window does not build cleanly at the moment. The announcement and error-dialog code calls helpers that this version of the window does not have, and it still imports a namespace it no longer uses. The public announcement should load in the background and show its text and any images, and a newer load should replace an older one. Error messages should appear in a dialog. When playback has failed and an address is present, that dialog should offer to re-resolve the address or clear it. Otherwise it should offer to copy the message.

Right now the announcement image pump dequeues results and, for ones with data, hands them to ApplyAnnouncementImageAsync(item, data). The error path under _errorDialogLock awaits ShowErrorDialogOnUiAsync(message), both directly when the dispatcher has thread access and inside the queued callback. Neither name matches what this window provides. The image setter in the build is SetAnnouncementImageAsync, and it takes the data first and the item second. Nothing here starts an announcement load or builds the image items that the pump expects in _announcementImages. I'll point both call sites at the members that exist, and I'll drop the unused AvPlayerHelper using.

For loading, I'll add a StartAnnouncementLoad that bumps _announcementGeneration with Interlocked.Increment and then goes to a background task to call _licenseClient.GetAnnouncementAsync with the lifetime token. A published announcement supplies ClientContent, and an unpublished one yields null. If cancellation comes from the window closing, the task returns quietly. License-client, HTTP and JSON failures are logged and turned into a short error string. The result goes into _pendingAnnouncement and _pendingAnnouncementError under _announcementSync, and the UI is reached through RunOnUi. I prefer this generation counter to cancelling a per-load token, because the image pipeline already carries a generation in PendingAnnouncementImage. One counter then makes both the text and the late images stale together.

ShowPendingAnnouncement reads the pending values under the lock and bails out if its generation is no longer current. It then clears the old images and sets AnnouncementText and the marquee to the announcement text, falling back to the error or to empty. The card is shown only when an announcement exists, and the empty-state text is shown otherwise. Each image gets a collapsed Image capped at MaxAnnouncementImageHeight and a "loading" TextBlock, with the alt text, or a default, kept as the fallback. Its index is its position in _announcementImages. The download runs off the UI thread and only for absolute https URLs, and it relies on DownloadAnnouncementImageAsync to cap the size. HTTP, invalid-data, I/O and cancellation failures are logged, and the result is still enqueued in those cases so the pump can show the fallback. Clearing the list on each show also matters here, because the clearing code drains the queue so that old results never land on the rebuilt list.

For errors, ShowErrorAsync needs a XamlRoot. Without one it only logs the message. Otherwise it logs and builds a ContentDialog holding a scrollable, wrapped body capped at 260 pixels. The dialog offers refresh choices only when _latestPlaybackSnapshot.State is Failed and UrlTextBox has text. In that case the primary button reopens via StartOpen, and the secondary button clears the address with SetPlaybackAddress, moves focus with FocusPlaybackAddress and sets a status message. In every other case the primary button copies the message through CopyErrorMessageToClipboard.

Other partials of the window need matching adjustments: unused usings go, the balance recharge call goes through OpenStepRechargeAsync, and cancelling payment stops playback through StartStop. Duplicate copies of methods that need state this window lacks are kept out of the build, with a note on which copy is the live one. I still need to check that StartOpen, SetPlaybackAddress, FocusPlaybackAddress and CopyErrorMessageToClipboard all exist with these signatures.

Tests should pin several behaviours. A second load must leave the first one's text and images unapplied. A shutdown cancellation must leave the panel untouched. A published announcement must show the card, and a missing one must show the empty text. Non-https or failed images must end up with their fallback text. The dialog's buttons must switch on the failed-with-address condition, and a null XamlRoot must produce no dialog.